The part-kind enum in the compatibility catalog mixes a Turkish member name with an all-caps abbreviation. That looks out of place beside the rest of the code's PascalCase English names, and it is awkward to read next to the other enums now being tidied. The members should get consistent English, conventionally cased names.

The catalog's import and export behaviour must not change. Existing spreadsheets still have to import the same way. Exported rows still have to read "Cam" or "LCD". Automatically generated entry Ids must stay stable, so that re-importing a catalog does not create duplicates.

Today the row parser in CatalogImport maps the normalised kind string to a PartKind. The strings cam, kirilmazcam, glass and temperedglass map to PartKind.Cam, and every other accepted kind maps to PartKind.LCD. Values goes the other way and writes "Cam" when the entry's Kind is PartKind.Cam and "LCD" otherwise. Once the enum members are renamed, both of these references stop compiling. This file therefore has to follow the new names. The other enums are being cleaned up alongside, for example CurrentPattern.NoInput becoming Unknown.

I considered letting Values produce the Kind column from the enum's name. That would remove the hard-coded strings, but it would export "Glass" and "Lcd" and quietly change the file format that users and the import side already rely on. So I keep the explicit mapping in both directions. Only the enum members it compares against change. The user-facing text stays "Cam" and "LCD", and the accepted input spellings stay as they are.

The auto-generated Id is worth checking. It hashes the raw kind string together with the normalised source name, the URL, the part code or title, the technology and the frame. It never uses the enum value, so Ids come out the same before and after the rename. The parsing of the blank or negative Active values and the Models split are untouched. Anything else in the project that stores PartKind by name still needs a look, such as JSON settings or a saved catalog. If a value is persisted as "Cam" or "LCD", old data would no longer bind to the renamed members, and that path would need a tolerant reader or a migration. Every other use of PartKind across the project also has to move to the new names.

A test should import rows whose kinds are cam, glass, temperedglass and an LCD variant. It should check that the first three yield the glass kind and the last yields the LCD kind. Passing those entries through Values should give "Cam" and "LCD" in the Kind column. A row with no Id should produce the same AUTO- Id it produced before the rename.